The legacy task converter still refers to old enum member names. SolidRelationExistsFilterSearchIn.PostIntegration, Both and Modeling, and AddRelationLocation.TopOfModel and EndOfModel, no longer match the current ModelProcessor enums. This task's mapping must compile against them again, and the legacy rel, postrel and location attributes must keep their meaning.

The converter for this add-relations task sets EditIn from the legacy rel and postrel attributes. When rel is explicitly false, it picks PostIntegration. Otherwise, if postrel is not explicitly false, it picks Both, and if postrel is false it picks Modeling. A location of 1, or no location at all, gives TopOfModel, and any other value gives EndOfModel. Those member names are outdated. Sibling converters are already moving to PostRegenRelations, RelationsAndPostRegenRelations and Relations for the search scope, and to Above and Below for location. DeleteModelRelationLines also uses RelationsAndPostRegenRelations where it used Both before.

I'll map old names to new ones without changing the branching. PostIntegration becomes PostRegenRelations, Both becomes RelationsAndPostRegenRelations, Modeling becomes Relations, TopOfModel becomes Above, and EndOfModel becomes Below. Defaults stay the same: with neither attribute present we still get the combined scope, and a missing location is still treated as 1. Above and Below probably position relative to the locline match, so I should confirm they mean what TopOfModel and EndOfModel meant here. A test should cover every rel/postrel combination and location values of 1, missing, and something else.